Filtering operations in the WCF service fails whenever any filter is supplied. Searching by operation id, document code, operation name or active flag should return the matching rows. Instead the query errors out, and a text operation name cannot be used at all. The filters should work alone or combined, so that clients can look up operations without falling back to unfiltered lists.

The method builds a string predicate, predicado, by appending clauses such as "IdOperacion = @IdOperacion AND " for each non-empty input. Each clause gets a matching ObjectParameter. That string is probably passed to an Entity SQL Where on the context, so it has a few problems. The properties are not qualified with the "it" alias, so the query text probably will not resolve them. Every clause ends with " AND ", which leaves a dangling operator after the last filter. The name filter also runs idDocumento through Convert.ToInt32 before binding it to @NomOperacion. A name can't be parsed that way, and it would be the wrong type for a text column anyway.

I'll prefix each property with "it.". I'll bind the name as the raw string. After all the clauses are appended, I'll strip one trailing " AND " if it is there. Trimming once at the end is simpler than tracking whether each clause is the first one. The int conversions for IdOperacion and IdDocumento stay, so non-numeric input there still throws. When no filter is set, predicado stays empty, and the code that uses it further down still needs a look to confirm that it skips the Where in that case. Tests should cover each filter alone, all of them combined, a text operation name, and no filters at all.